The event handlers in the colour picker views take their parameters as (object e, XxxEventArgs g). The sender is called "e" and the event args are called "g". This runs against the usual .NET naming. It also makes checks like "if (e != null)" or "e == radioRed" easy to misread as tests on the event args when they are really tests on the sender. The handlers should use the standard (sender, e) names so the code reads plainly. Their behaviour must not change.

Every handler here, including colorBox2D_ColorChanged, colorSlider_ColorChanged, btnSetDPIStageColor_Click, tbNumRGB_TextChanged and winformTextBox_MouseUp, names its first parameter "e" and its second "g". In colorBox2D_ColorChanged the test "if (e != null)" actually checks the sender. A null sender marks a call from tbNumRGB_TextChanged, and in that case bChangeRGBEnable is left as it is. Anyone who reads "e" as the ColorChangedEventArgs will misunderstand that logic. The second picker form has the same pattern. There, radioColorMode_CheckedChanged compares "e" against radioRed, radioGreen and the other radio buttons, so it is really comparing sender identity.

The fix is a plain rename to (object sender, XxxEventArgs e). Every body that referred to the old first parameter must now refer to sender. Mixing up the two names would silently compare the wrong object. I could keep the odd names and add comments, but that leaves the trap in place. Adding a separate marker for the internal call would change behaviour, which is out of scope. Parameter names are not part of the delegate signature, so the designer's event subscriptions stay valid. Direct calls from other code, such as tbNumRGB_TextChanged calling colorBox2D_ColorChanged with a null sender, should probably be checked for named arguments, since those would break. The unused handlers (ColorChangedIgnored, EventIgnored, labelHex_Click, ColorPickerForm2_Load) are renamed as well so the naming is consistent.

Behaviour should stay identical, and a test should pin that down. A null-sender call to colorBox2D_ColorChanged must leave bChangeRGBEnable untouched, while a real box event must clear it. Each radio button must still map to its own ColorModes value, and the MouseUp handlers must still set bChangeRGBEnable to true.